When a remedy subclass or group selection matches no codes, the remedy-selection filter ends up empty, and every remedy gets swept into the removal pass, which wipes the selection list. Separately, the search form's outline-view selection handler misbehaves when nothing is selected. Both should leave things untouched instead.

Right now strValue2 is reset to "" and only filled when dvSubClasses has rows. After that, dv.RowFilter is set to strValue2, and because an empty RowFilter filters nothing, dv holds every remedy. The loop under `dv.Count > 0` then treats all of them as removal candidates. I could build a filter that can never match when nothing is found, but simply guarding the loop on `strValue2.Length > 0` is clearer and keeps the intent in one place. treRemSel.DataSource is still set to null before the check, so I leave that as it is. I also need to update the comment near the reset so it says the removal pass is skipped.

The selection-changed handler casts the window and goes straight into its work. When the selection is cleared, outlineView.SelectedRow comes back as -1, and any item lookup that uses that index is probably wrong. An early return when SelectedRow < 0 avoids this. A test should check two things: a subclass with no matching codes keeps the existing remedy selection, and clearing the outline selection does nothing.